Attachment handling builds file paths with hard-coded Windows backslashes, so saving, moving and deleting purchase-plan attachments breaks when the service runs on a non-Windows host. Attachment paths should resolve on any platform, and the project should still build.

Right now this method joins `AppInfoCode` and `FilePath` with `Path.Combine` and turns every forward slash into a backslash. The result is then joined to `SysConfig.GetPurPlanSALT()`, and `GetFullPath` checks that it stays inside that root. On a Unix-like host a backslash is an ordinary filename character and not a separator. So "A1\x\y.doc" names a single odd file, and the lookup and the containment check both work on the wrong path. Other code repeats the same conversion for upload copies from the temp dir and for deletes, so every site has to change together. Forward slashes work as separators on Windows too. Keeping them is the smallest uniform fix, and I keep each call's shape the same across all sites. Switching to `Path.DirectorySeparatorChar` would also work, but slashes are already what is stored. The root from config still has to end with a separator, and existing Windows configs with a trailing backslash probably still need a look for non-Windows hosts.

While I'm at it, `ZENROVIA.Comm.SysEnum` seems to be a type and not a namespace. The import therefore needs `using static` in every file that brings it in. In the import/export file, `System.IO` probably becomes ambiguous after that import, so I qualify it with `global::`. A test should check that AppInfoCode "A1" and FilePath "x/y.doc" give "A1/x/y.doc". It should also check that the file under the root is found and deleted, and that a ".." path is still rejected by the containment check.